Submitting a holiday application sometimes links follow-up data to the wrong record. After saving, the form looks up the "latest" application id, so two people submitting at the same time can get each other's ids. Each submission should get back the id of the row it created.

Right now the insert into t_holiday_apply runs through con.executesql. A second round trip then runs "select max(id) id from t_holiday_apply", and that value becomes id for the rest of the flow. Another session can insert between those two statements, so max(id) may belong to someone else's application. Any later step that uses id would then act on the wrong record. The same pattern appears in the other holiday-apply handlers, so they all need the same fix.

I'll send the insert and "select scope_identity() id" as one batch through con.getdatareader. The id then comes from this insert in this scope, not from the table as a whole. I'm not using @@IDENTITY because a trigger could change it. An OUTPUT clause would also work, but it means rewriting every insert string, while appending to sql is a small, uniform change. This relies on id being an identity column, which it probably is.

A few things still need checking:
- scope_identity() returns a decimal, so I need to confirm ToString() gives a plain integer string for what uses id next.
- The INSERT now runs inside getdatareader, so I need to confirm dr.Read() reaches the select's result set.
- The reader still needs closing the same way as before.

A test should submit two applications at the same time and confirm each gets its own row's id back.